The view model classes declare their properties and constructor assignments in a haphazard order, so finding a property in a long class is tedious and diffs churn. Members in POInvoiceViewModel and its sibling view models should follow alphabetical order, with no change in behaviour.

Right now POInvoiceViewModel declares Notes, IsNew, InvoiceNumber, InvoiceReceivedOn, Id in no discernible order, and its constructor assigns Notes first and Id last. The other view models in this namespace are in the same state, for example SalesArchiveViewModel, which scatters its Udf fields among the rest. I sort the property declarations alphabetically (Id, InvoiceNumber, InvoiceReceivedOn, IsNew, Notes). I sort the constructor assignments the same way so the two read in parallel. I do the same across the sibling view models instead of inventing a grouping such as keys first, because a plain alphabetical rule needs no judgement to keep up.

The one risk is that order could matter. Each property goes through Get<T>() and Set(value) on the base class, and every constructor assignment copies straight from the entity without reading another property, so reordering should not change any values. Whether Set raises change notifications during construction that some listener depends on in sequence still needs a look, though nothing attaches before the constructor returns. A test should build each view model from an entity and check that every property, Id and Notes included, matches the entity. GetEntity should still return the same instance.